While a source's picture is displayed on the main form, Windows keeps the image file locked. The user cannot rename, move, replace or delete that file until a different picture is loaded or the program closes. Showing a picture should no longer lock its file, and the same should hold in the other picture viewers.

When a source row has an image, the form checks the path under gsFamilyPath first, then the bare path in gArrSource(1, iSourceRow). It builds MyImage with New Bitmap(path), assigns it to PictureBox1 and keeps the path in Tag. A Bitmap built from a file name holds that file open for as long as the image exists, which causes the lock. I will open the file myself with File.OpenRead inside a Using block and load the image with Image.FromStream, so the handle closes as soon as loading finishes. The rest of the display logic stays as it is.

fAscendants and frmOpenFile use the same constructor, so they need the same change, and their comments should describe the stream loading. frmOpenFile relies on the load throwing on unreadable files, so I need to check that FromStream still throws into its catch. Tests should confirm that the file can be renamed or deleted while its picture is showing. They should also confirm that the picture still draws and zooms correctly after the stream is closed, for each supported format.